Geo answers written by the form do not read back correctly. The form stores them as the position numbers, then a "|", then the address fields ("lat lon alt acc heading|a|b|..."), but the string helpers expect the address after a space. As a result, the last number (the heading) is lost and the address fields come back shifted. Both the position and the address should round-trip exactly as written.

Right now `PositionNumbers` trims the whole value, splits it on spaces, takes up to five tokens and stops at the first one that is not a number. In a form-written answer the fifth token is something like "270|10|George", which is not a number. So `ToGeoPosition` ends up without a heading. `ToGeoAddress` then skips only as many space-separated tokens as were parsed and rejoins the rest. That hands `GeoAddress.FromDataString` a string that still starts with the heading and a bar, which probably puts every field one place off. The real cause is that the bar, not a space, separates the numbers from the address.

I'll make the bar the separator in both places. `PositionNumbers` will parse only the text before the first "|". `ToGeoAddress` will return everything after the first "|", or null when there is no bar. A null input also gives null. Splitting on the bar is simpler than counting tokens, and it keeps spaces inside address parts such as "George St". The doc comments need to describe the bar. A test should build a `GeoPointData` with all five numbers and an address that contains spaces, read its value back through both helpers, and check every field. It should also check that a bare "lat lon" string gives a null address.